Opening an Xcalibur results file from a path does not give a usable, populated results object. A caller who opens one should get the header, sample row, raw file info, embedded processing method, the quan/qual/peak-detection/library-search/spectrum-enhancement performed flags, and the detected quan and qual peaks. Failures need clear exceptions: FileNotFoundException when a missing file is opened read-only, and IOException when the file cannot be opened. This should match how the calibration, quan and processing method files open. Disposing a results object must not free the processing method embedded inside it.

XcaliburResults has a copy constructor that deep-copies its child objects and shares the native handle. It has no constructor that opens a results file by name and fills its fields from the native side. The calibration collection, the XQN file and the processing method are each gaining a private constructor that takes a file name and a read-only flag, and the results file should open the same way. That keeps the existence check, the native open and the error handling the same across file types.

The existence check runs before CRsltFile_Open. A read-only open of a missing file fails early with FileNotFoundException and carries the file name. A writable open of a missing file goes ahead and marks m_NewFile true, because `exists` was taken before the native call could create the file. If CRsltFile_Open returns null, I throw IOException and never touch the null pointer. After a successful open I record the name and read-only state, then copy the header, the sequence row and the raw file info through the existing From… helpers. Each performed flag comes from its getter as a nonzero test, and the detected quan and qual peak collections are built from pRsltFile.

The processing method needs care. The processing method file is gaining an owning constructor that opens its own CProcMethod and frees it on dispose. Here the method belongs to the results file, so using that owning path would free it a second time. I use the internal constructor that takes a CProcMethod*. It leaves m_ProcFile null and sets read-only, so neither Dispose nor the finalizer of the wrapper frees anything.

Other pieces still need a look. The static entry points that should call this constructor probably live elsewhere. I also need to confirm that FromXcaliburDetectedQuanPeakCollection and FromXcaliburDetectedQualPeakCollection accept the results file pointer. Tests should check that a read-only open of a missing path throws FileNotFoundException with FileName set, and that a writable open of a new path sets m_NewFile. They should check that each performed flag matches the native value and that the peak counts match. Disposing the results object after reading its processing method must not crash on a double free.